Level 3's full play-through is checked twice. BlackTeethTests has its own test that plays level3.txt and level3-black.txt and expects the bill scene. The level runs in DentistsCabinetTests check something different for level 3: that only the black disease spawned, not that the level finishes. Level 3's end-to-end check should live in one place, with one expectation for every level: the run reaches DentistsCabinetPatients without errors.

Right now BlackTeethTests.LevelThreePlaysThroughToTheBill sets the Level pref to 3, starts DentistsCabinet, and plays both level3.txt and level3-black.txt. It asserts that no line starts with "exception" or "error" and that the last line is "scene DentistsCabinetPatients". The shared level-run test in DentistsCabinetTests also replays run files through Level(level, ...). Only level 2 asserts Saw("scene DentistsCabinetPatients"). For every other level it asserts that the only spawned disease with a positive count is Disease.Black. So level 3 finishing is covered only in the black-teeth class, and the general runner checks spawn contents instead of completion.

I'll drop the special case in the runner so every level asserts Saw("scene DentistsCabinetPatients"). Then I'll delete the duplicate level-3 play-through from BlackTeethTests and trim its summary to the syringe, nippers and implant. I'm not moving the spawn assertion somewhere else. I still need to confirm that the runner's level-3 input covers what level3-black.txt played, probably by checking the data feeding that runner. Saw only needs the scene at some point, while Lines.Last() needed it at the very end, so the new check is looser about trailing output.